Under Mono on Linux, links and files the app opens with the default application (help, usage and support pages, web pictures, saved pages, files) fail because Process.Start on a bare URL or path does not go through a desktop opener. They should open in the user's browser or viewer on every platform.

Today every such click but one calls System.Diagnostics.Process.Start directly with the URL or path. That includes the usage menu handler Click_Knowledge_HtoolStripMenuItem and the picture-box handler that opens an Inet item's UriData.OriginalString. Under .NET on Windows the shell resolves these. Under Mono they fail because no shell handler is involved. One spot, the print preview HTML, already works around this by calling xdg-open itself, and that is the pattern to generalise. Rather than copy that runtime check into every handler, I'm adding one helper, Class_EtcLib.ShellOpen. It checks for Mono.Runtime and hands the quoted argument to xdg-open, and otherwise keeps the plain Process.Start.

Every call site switches to it: the about dialog, the KML link, help, tree and list openers, the browser manager's external navigation, the file opener, and the print path. There the now-unused System.Diagnostics using goes away. Existing try/catch blocks around these calls stay as they are. Paths containing spaces are why the argument is quoted. For tests, I'm moving the logging fake xdg-open into a shared TestEnv.LoggingXdgOpen that appends each argument to a log file. Tests can then assert which URL or path was handed over, including for the print test.